When a knockout tournament match ends with a winner, the post-match cutscene never plays, so the match-end stats waiting on it never update. Finalists are not paid their winner or runner-up coins, and a first win is not recorded. Both should happen after the final.

When a match has a winner, the end-of-match branch in KOTournamentManager only starts WaitAndUpdateMatchEndStats, then hides the HUD. Nothing in that path starts the post-match cutscene. The coroutine probably waits for that cutscene, so it never gets past the wait. That would explain the missing payout and the missing FirstWin achievement update. The fix is to start "cutscenes/PfCutScenePostMatch" through CutsceneManager.StartMovie, passing the stage, the local avatar and match.GetWinner(), and to hook OnPostMatchCutSceneStarted to CutsceneManager.OnMovieStart before it. Both go inside the same winner check, so a match with no winner plays nothing. I still need to confirm that the handler unsubscribes itself, so that repeated matches do not stack up handlers.

Once the cutscene actually plays, it can be stopped by other paths, not only by its own timer. CutscenePostMatch currently restores its reparented models only at the end of that timed wait. That restore moves into an override of Delete, so the models go back however the cutscene ends. The test should pin down that, after the final, the local player's soft currency rises by _WinnerAmount or _RunnerUpAmount, or stays the same if they were not a finalist. It should also check that FirstWin progress is sent only when the local player wins.